When a second member joins a partitioned-replica cache that already holds data and uses shared persistence, it should take over its buckets from the running member, and the state transfer that runs during the join should complete normally. Today that transfer can end early, with "State transfer has ended with" in the logs. That leaves the joining member without the data it should own. A joining member should read back every item that was stored before it joined.

In the partitioned-replica case, the cache-creation code builds a PartitionOfReplicasServerCache and calls JoinCluster on it right away. During the join, state transfer starts moving buckets to the new member. The buckets it takes create their persisters with the cache as their observer, which probably means reading _context.CacheImpl. That field is probably only assigned after the constructor returns up the stack. So while the join is still running, the persisters find no cache, and the transfer probably ends with an error instead of finishing. The fix I'm choosing is to set _context.CacheImpl to the partitions instance before JoinCluster. I'm not making the persisters tolerate a null observer, because that would just lose their notifications. I still need to check whether a later assignment of CacheImpl stays harmless.

The race only shows when the transfer overlaps the join, so the test has to hold the join open on purpose. The first member lists only itself, on 127.0.66.23. The second member also dials the first's replica port, 17101. A TcpListener there accepts connections and never greets, so the join waits there for about 5 s while the state transfer runs. The test writes 200 keys, starts the second member, and waits for state transfer. It then asserts that all 200 keys are readable from the second member, and that no log file in the 17102 log folder contains "State transfer has ended with". Stopping both members and the listener in a finally block keeps the ports free for other tests.